The view models in AlreDor.ViewModel refer to the WinCM.PropertyNames constants through a two-letter alias, md, whenever they raise a property-change notice. The name says nothing about what it stands for, so a reader of something like VMBendSelection has to look up the using directive to learn that md.Radius is a property-name constant. The alias should read as what it is, and it should read the same way in every view model that uses it. Behaviour must not change.

Every setter in VMBendSelection (Radius, Offset, MaxOverlapDistance, DeleteOverlaps) returns early when the value is unchanged. Otherwise it stores the value and calls OnPropertyChanged with a constant from WinCM.PropertyNames, reached through the alias md. The same md alias appears in VMAddMolecularCentroids, VMInsertSpace, VMScale, VMSite and a brace-style view model that handles plot-centre coordinates. The real problem is that md is opaque. Nothing about it points to property names. I could drop the alias and write WinCM.PropertyNames.Radius in full, or add a plain using WinCM and write PropertyNames.Radius. The first makes the long single-line setters even longer. The second brings the whole WinCM namespace into scope, which could cause name clashes with AlreDor.Model or CMUtils types that I would need to check. So I keep an alias, but name it PropertyNames. The member reads the same as the full type name, and only that one type comes into scope.

This is a rename only. The strings passed to OnPropertyChanged resolve to the same constants, so bindings are unaffected. Because the alias is per-file, every file that declares md has to change at the same time. Any that are missed still compile, but then the code uses two different names for the same thing, so I should search the project for any leftover "md." usages. No new tests are needed. The existing binding and property-change tests, if there are any, should still pass unchanged.